When ReadFileFromDataPath is called again before an earlier load finishes, the earlier caller never gets its result: both loaded files are delivered to the most recent handler. Each caller should receive exactly the file it asked for, even when loads overlap.

Right now IOManager keeps a single field, finishLoadFromDataPathHandler, and overwrites it on every call to ReadFileFromDataPath. The loader is then given FinishLoadFromDataPath, which just forwards to whatever is in that field when the load completes. If a second call arrives before the first load finishes, the first handler has already been replaced. Both UnityWebRequest results then go to the newer handler, and the original caller hears nothing.

The shared field serves no purpose beyond forwarding. WWWLoader.Instance.Startload already accepts an Action<UnityWebRequest>, so I can pass paramHandler straight through. That lets each load carry its own callback, and I can drop both the field and the private forwarder. A queue or dictionary of handlers keyed by path would only add state, and it breaks when the same path is requested twice. The path building with PathUtil.getDataPath() stays the same. I still need to check that Startload really keeps a separate callback for each request and does not store one globally itself. A test should start two overlapping loads of different files and assert that each handler receives only its own request.